When a disk chain is loaded from a VirtualBox registry file, each entry's resolved medium path is not kept, so the disk picker has no usable name to show for each image and the user cannot tell the disks apart. The loader should store the full resolved path for every disk in the chain. It should also use the managed conversion engine that the rest of the about/disk-tool dialogs now rely on, rather than the old native layer.

In TryLoadDisks, each VDI node from the registry becomes a fresh DiskEntry that is added to lpVDIQueue. InitStringBuffer is then pointed at vm.medium with a capacity of 260u, and ResolvePath writes the resolved path into that string buffer. But vm.medium is never given any storage, so the buffer it wraps has nothing behind it. The picker dialog later reads n.medium through BufferPointer.ToSlice and LoadText to label each tree node, so the missing storage is probably why the labels come out empty or broken. The fix is to allocate the medium as a BufferPointer of 260u before InitStringBuffer uses it, so the capacity matches the size passed there. I am allocating it per entry rather than sharing one buffer, because each queued entry needs to keep its own path after the loop moves on.

The other dialogs are moving from NativeMethods to the partial Module class. So GetFileLength, LoadText, InitStringBuffer, ResolvePath and CheckPath should all go through Module here as well, and I still need to check that Module supplies each of them with matching signatures. The early-return checks stay as they are: a zero from GetFileLength, a file longer than uRegisterLinearLength, and a zero from ResolvePath or CheckPath all still return false. A test should load a registry file with a base disk and a differencing child. It should check that each entry's medium decodes to the expected resolved path and that the child's parentIndex points at its parent.